When converting a mind map document to Word fails partway, the Word application started for the conversion is left open and is never cleaned up. Any error during document creation, template loading, writing the index or items, or saving skips the final cleanup. Stray Word instances pile up and may keep files locked. The conversion should always release Word when it ends, whether it succeeds or throws, and the original error should still reach the caller unchanged.

The write method gets the shared Word instance from `ValteNex.LateBoundOffice.MsWord.Application.Instance`, makes it visible, adds a document, either blank or based on `templateFile`, and writes the index items. It then selects the whole story, applies the first bullet list template, moves down and types a paragraph, writes the items and saves to `outFile`. `word.Finish()` is called only as the last statement. Any exception before that, such as a bad template path, a COM failure while formatting, or a failed `SaveAs`, skips `Finish` completely, and Word stays running.

I want to wrap everything after getting the instance in try/finally, with `word.Finish()` in the finally block. Only the instance lookup stays outside. If that lookup throws, there is nothing to finish, and `word` would not be usable anyway. I am not catching the exception: the callers need to see the failure, and a catch-and-log would hide it. Putting `Finish` in a finally block, and not in a catch that rethrows, keeps one cleanup path for both success and failure. One edge case is an exception thrown by `Finish` itself during unwinding, which would hide the original error. What `Finish` does when `SaveAs` never ran probably still needs a look.

The converter under `ValteNex.MindMapDocuments.Converter.MsWord` has the same sequence and the same flaw, so it gets the same try/finally in the same change. A test would need Word on the machine. Ideally it forces a failure, such as a template file that does not exist, then checks that the exception still reaches the caller and that `Finish` was called.